The texture class exposes each member under several extra names: short opaque ones like iyx, iyt and iym, plus assorted Get… wrappers. Callers mix them freely, so the same call reads differently from file to file and the class surface keeps growing. Each texture member should be reached by one readable name. The image resource and other callers should use those names so the redundant aliases can go.

The image resource forwards to its loaded Texture2 through the opaque aliases. The format setter checks iyx and calls cvs on iyn. Width and height forward through iys and iyq, the pixel getters return iyt and iyu, and the loader tags the new texture with iym. Each of these aliases only delegates to a named member: HasImage, Image, Rows, Columns, PixelWidth, PixelHeight and Label. So calling the named members directly keeps the behaviour the same. I am removing the aliases from Texture2, so every caller has to move at once. That includes widgets using HasFrames, GetRows and GetColumns, drawing code using GetBounds, GetWidth and GetHeight, and the beam code using izd, izc, iyt and iyu. Otherwise the build breaks.

I also switch the element's cvs calls to SetOwner in the format setter and the loader. Whether cvs is still needed by other Element callers needs a look before anything is dropped on that side. I keep the current pairing of width with Rows and height with Columns so nothing changes. That pairing looks odd and still needs a separate look. GetMipLevel stays, because a caller still uses that name. A test should check that setting the format, width and height on a loaded resource reaches the texture as before. The pixel getters should return 0 with no texture loaded, and a loaded texture should carry the resource key as its label.